The labeled editors that a .LEF file puts on a toolbar are always plain text boxes. Some fields have schema-named values (Items=), such as DJCBKMGJ's 入账标记 and 挂接标记. For these, the user has to type the value exactly as written to filter. Nothing shows which values are allowed, and a typo quietly matches nothing. Where a field's schema names its values, the toolbar editor should offer those values to pick from. It should still honour the item's enable condition. Fields without named values should keep working as they do now.

Right now BuildToolbar skips any item whose VisibleCondition fails. For every other item it adds a Label with the caption and a GSPDBTextBox bound to ADataSource and EditFieldName, at the item's Width. The box is ReadOnly when EnableCondition is false. A field whose schema lists its values therefore still gets free text, which is the problem with 入账标记/挂接标记.

The grid already knows how to read a field's named values, through GSPDBGrid.ItemsOf. I'll reuse it instead of parsing Items= again here, so the toolbar and the grid stay consistent. The field comes from ADataSource.CurrentRecord.FindField. Both the data source and the current record can be null, so I pass null in that case. I'm assuming ItemsOf answers null when there is no field or no items; that still needs a look. If values come back, I create a GSPDBComboBox with DropDownList style so only listed values can be chosen, and add the values before binding DataSource and FieldName. For the combo I set EnableExpr to the raw EnableCondition rather than evaluating it once into ReadOnly. I expect the combo to re-evaluate that expression itself, which also fits the condition strings better. Otherwise the text box stays exactly as before. LEdit becomes a plain Control, since both editors go into the same C1CommandControl.

For the test, the bills' summary cost-subject-link frame's filter bar should now hold a GSPDBComboBox. Its items should be ",已入账,未入账", which probably means the schema's list starts with an empty entry for "any". Selecting 已入账 and running acFilter should list the entered bill.